Every time the grass patch regenerates its combined mesh, Mesh objects are left behind. This happens both in play mode and in the editor. The per-blade tapered copies, the per-material group meshes, the intermediate combined mesh, and the previous animated wind copy are never freed. Over repeated regenerations, memory usage keeps growing, and the editor collects orphaned meshes. Only the mesh actually displayed by the filter should remain alive after a rebuild. Nothing about how the grass looks or animates should change.

The generation routine builds several layers of temporary meshes. Each blade gets a tapered copy that goes into subCombines. Each material group is then combined into a subMesh, which goes into finalSubMeshesCombines. Those groups are merged into combinedFinalMesh. Finally InitCombinedMeshAnimation makes an animated copy, _deformedMesh, which the filter displays. CombineMeshes copies vertex data, so once a combine has run, its inputs are dead weight. Nothing destroys any of them, though. The reset path that clears _vertexWindData and _baseVertices also just sets _deformedMesh to null, which drops the only reference OnDestroy could have used to free it.

My plan is to free each layer right after it has been consumed. The blade meshes go after their group's CombineMeshes call. The group meshes go after the final combine. combinedFinalMesh goes after InitCombinedMeshAnimation has copied it. In the reset path, I destroy _deformedMesh before nulling it. Because this code runs in edit mode too, every release checks Application.isPlaying and picks Destroy or DestroyImmediate.

The alternative of reusing one mesh buffer across rebuilds would restructure much more code. Explicit destruction matches the existing lifecycle better. Still, I need to check that InitCombinedMeshAnimation really creates a new mesh rather than assigning combinedFinalMesh to the filter, because otherwise destroying it would blank the grass. I also need to confirm that the per-blade meshes are always fresh copies and never shared source assets, and that the null check on _deformedMesh covers the first run.

A test should regenerate the patch several times and assert that the count of live Mesh objects stays stable, and that the filter's mesh stays non-null and renders.